Tests built on the game session base class cannot control what an account holds before the login. As a result, a test cannot boot straight to a lobby with, for example, a stage already cleared. The world map and sweep tests need to start from a seeded account state, so that the client sees that state when it logs in.

Right now BootToLobby creates the account through CreateAccount. If subTutorialsSeen is set, it marks every TutorialManager.Index seen, and then it runs frames until the lobby stands. A test has no hook between account creation and the client's login. Changing the account afterwards is too late, because the client has probably already loaded its state by then. The world map tests need ClearedStages to hold stage 1-1-1 cleared on Easy before the lobby is reached.

I'm adding an optional Action<Account> prepare parameter that defaults to null. It runs right after CreateAccount, before the tutorial flags and before any frames. This is simpler than adding a separate boot helper or one flag per field. A null value changes nothing, so existing callers keep working. The new WorldmapTests OpenStage helper wraps its own prepare around the caller's, which this design allows. The tests pin down that the province dump shows Star0 and that sweep rewards land on the account.